When a hydro input file is saved with an end time that has minutes, such as 18:30, reopening it shows the end time rounded down to the whole hour. The start time already keeps its minutes. The end time should be saved and reloaded exactly, so simulation periods do not silently shrink.

The hydro writer puts the date line in a single FileIO.WriteLine call. For the start it writes .StartDate.TimeOfDay.TotalHours, which is a fractional hour count. For the end it writes .EndDate.Hour, which is only the whole hour. So an end of 18:30 goes out as 18 and comes back as 18:00. The reader probably already takes a fractional hour, since the start time survives a round trip. That means the fix belongs on the write side: use .EndDate.TimeOfDay.TotalHours to match the start. I am not adding separate minute fields, because that would change the file layout.

The qual writer has the same flaw on its date line. It writes .Hour for both the start and the end, so it needs the same change, and I still need to confirm that its loader parses a fractional hour. For tests, I want to save end times with 30 minutes. In hydro, set 18:30 on the form, save, reopen, and expect exactly 18:30. In qual, save both times with minutes and check both after LoadQNPFile.